Reports in the thin client leak database connection slots. Some reports take a slot from the DB manager and never hand it back. This happens after a normal run that reads events or versions, and after runs whose reads fail, for example a date range with no events. Over a session the pool of named connections fills up, and later reports can no longer get a connection. Each report should return its slot whether it succeeds or bails out. Separately, the configuration report should still list a detector whose alert policy has no base severity set, showing it as NO_SEVERITY.

Several report builders take a connection index from owner.myDBManager and are expected to call FreeDBConn(connidx) when they finish. In a few of them the success path returns, or falls out of the read loop, without freeing the slot. In several others the catch block logs the exception through myLogManager, returns false and leaves the slot allocated. The DB manager tracks slots through dbConnNames, with a taken slot holding a non-empty name, so every missed free permanently shrinks the pool.

The smallest fix is to add FreeDBConn(connidx) at each exit that lacks it: after the read loops finish and after dr.Close() on success, and before return false in the catch blocks. A try/finally would be tidier. But these methods already free the slot at various points on their own, and adding a finally on top risks freeing a slot twice or freeing an index that was never taken. I would rather match the existing style, one explicit free per exit, and let tests catch any path I miss.

On the test side, I count taken slots as the non-empty entries of site.Owner.myDBManager.dbConnNames, and I assert that the count is the same before and after running reports. One test runs reports 5, 6 and 8, which read events and versions. Another runs reports 1 through 5 with both date filters ticked and a 2030 range that has no events, with a variable selected in clbVars, so the failure paths run. A third test inserts a ModelAlertPolicy row with no base severity for Site2. It checks that report 0 still renders "Base severity </dt><td align='left'>NO_SEVERITY</dt>". That report's null handling probably needs a look too.